Several local variables in the map-drawing component have names that are misspelled or misleading, which makes the drawing, saving and loading code harder to follow. A list of screen-space outline points is called "waight", a neighbour waypoint is called "meshPoint", an NPC component is "clienPC", a loaded polygon uses a leading underscore, nickname strings carry a stray "1", and the object created for a monster is called "npc". I want these renamed so each name says what it holds. Behaviour, the saved XML and loading must stay exactly the same.

The code in this class builds Vectrosity lines from polygon points, writes signposts, NPCs and polygons to XML, and reads them back. In several places the local names do not describe their contents. In the auto-polygon code, `waight` holds screen points produced by `crtCamera.WorldToScreenPoint`. It sits next to `vers`, which holds the world points. The line-creation helper stores its new `VectorLine` in `go`, which suggests a GameObject when it is a line. In the signpost export loop the neighbour vector is called `meshPoint`, and that name already means a polygon's vertex array elsewhere in the file. `clienPC` is a misspelling of a `ClientNpc` reference. Each is confusing on its own terms.

In the loading code, `_mapPolygon` is a plain local with an underscore prefix that normally marks a field. The NPC and monster loops both read the nickname into `nickName1`. The monster loop stores the result of `MappingManage.CreateGameObject(1, ...)` in a variable named `npc`, even though the comment marks it as a monster. That is the most misleading name here, because right after the null check the code takes the `Monster` component from it.

I am limiting this to local renames and leaving the structure alone. The code also suggests bigger cleanups, such as removing the repeated `Split(',')` parsing in the distance loop or switching XML attribute reads from index to name. Those would change behaviour or risk it. The comment in the loader already warns that `Attributes[1]` depends on the order SaveXml writes attributes, so I keep that untouched. Every new name is a plain local with a short scope. The new names are `screenPoints`, `newLine`, `neighbor`, `clientNpc`, `mapPolygon`, `nickName` and `monsterObject`.

I have to make sure none of the new names shadows or clashes with a member or another local in the same scope. `line` stays assigned the same way in both places. `neighbor` is used as a local inside a loop that also indexes `signpostList[i].neighbor`. Member access through the list element cannot clash with the local name, so that compiles. `mapPolygon` must not collide with any field of that name in the class; I still need to check. `nickName` in the loaders sits next to `clientNpc.nickName` elsewhere, but those are in different methods. `linePoints` in the loader is a local that hides a field also used by the line helper, and I leave that as it is. In the NPC loop, `npc` correctly remains the NPC GameObject. Only the monster loop gets the new name.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. Comments that mention the old names need checking so they stay accurate. The existing ones describe behaviour rather than variable names, so they probably stay as written.

A test should pin down that the XML output is byte-for-byte the same for a scene with polygons, signposts with neighbours, and NPCs. It should also check that loading that XML rebuilds the same polygon count, `isAuto` flags, mesh points and line materials. It should confirm that auto polygons still get a closed outline whose last screen point repeats the first. Finally, it should check that monsters still load with their `Monster` component disabled.